The views under WelneRel.Forms.Views no longer compile cleanly because the unqualified name `Layout` in the padding setters no longer resolves unambiguously to the Xamarin.Forms type. Padding on borders and buttons must keep being set to the same scaled thickness values, and the project must build again.

In this view, `rnkCellTitle` gets its padding through `SetValue(Layout.PaddingProperty, ScaleThickness(new Thickness(7, 2)))`. Inside `WelneRel.Forms.Views`, the bare `Layout` probably now binds to, or clashes with, something other than `Xamarin.Forms.Layout`. That could be a type or namespace named `Layout` closer in the namespace hierarchy. The same `Layout.PaddingProperty` call appears in many sibling views, so this is a project-wide name clash, not a local mistake.

Renaming the conflicting symbol would touch code I haven't checked. A using alias would need adding to every file. So I fully qualify the reference as `Xamarin.Forms.Layout.PaddingProperty` here and in each sibling file. Neighbouring calls such as `Xamarin.Forms.View.HorizontalOptionsProperty` are already written that way. The thickness values and the other setters stay exactly as they are. I should still search the project for any remaining unqualified `Layout.` uses. A successful build is the main check. A quick layout check should then confirm that the rank title still has its (7, 2) padding, scaled.